When the save file cannot be parsed, recovery currently deletes the whole persistent data folder, taking other stored data such as prefs.json with it. Only the broken save should be replaced: rebuilt from the current data, with everything else left in place. When there is no save and no "_sliver" key, nothing should be created and no reload should be attempted.

Right now `Load` opens save.bin and wraps it in a `StreamReader` that is never disposed. If parsing throws, the catch builds a `DirectoryInfo` on `Application.persistentDataPath`, deletes it recursively and then calls `CreateSave`. That wipes every file in the folder, not just the bad save. I want the catch to delete only save.bin through a `FileInfo` and leave the rest alone. For that to work, the reader has to be closed before the catch runs. Otherwise the file is still held open, and the delete could fail or leave a stale handle. Declaring the reader with `using` disposes it, and the underlying stream with it, when the try block unwinds. The similar read in the other save class leaves its `FileStream` open the same way, so it gets the same `using` treatment.

In `CreateSave`, `Load` currently runs even when nothing was written. I am moving it inside the branch that writes the file, so `Load` only reads back a save that was just created. If the catch deletes a corrupt save while "_sliver" is missing, `CreateSave` then writes nothing and returns. `Load` is not called again, so the recovery cannot loop back into itself.

A test should write truncated JSON to save.bin and call `Load`. It should then check that prefs.json still exists and that the rebuilt save contains the current gold. Finally, it should delete the save, remove "_sliver", trigger whatever path probably calls `CreateSave`, and assert that no save.bin appears.